Sequence errors in the CR_WA inspection steps are still raised through the BravoDexFR error-code helper, even though this is the Calvevo product line. They should go through the Calvevo error-code facility. That way the reported codes and logs belong to the right product and stay consistent in every step.

In the registry inspection step, a failed result0 sets sequenceResult from the RSC. COM_NG maps to STEP_OUT and anything else maps to STEP_NG. The step then calls BravoDexFR.SequenceError with A_REGISTRYINSPECTION, the SEND_COMMAND subitem, zero status and length, and "RSC = " plus the code. The call arguments, the result mapping and the message are all fine. The only problem is that the error goes to the BravoDex helper. That helper probably belongs to another product and is left over from shared code. So I only swap the receiver to CalvevoErrorCodeFR and keep the same signature and arguments. I don't try to reshape the arguments or add a status or length like the serial-number and Wi-Fi steps do, because that would change the reported codes.

The same swap has to go into every other step that calls BravoDexFR.SequenceError, not only this file. That includes the serial-number, Wi-Fi 2.4 GHz and mic-stability steps, and probably more. Otherwise errors end up split between two sinks. I still need to confirm that CalvevoErrorCodeFR.SequenceError takes the same (int, int, int, int, string) parameters. A test should force totalResult false with COM_NG and with another RSC. It should check that the Calvevo error sink records step A_REGISTRYINSPECTION, subitem SEND_COMMAND and the "RSC = ..." text, and that sequenceResult is unchanged.